The permission calls in the chat service client (granting, revoking and reading account and group permissions, and listing who has access) always go out over the single binding set up in ServiceClientFactory. They ignore the binding that was resolved for their own endpoint. When a chat endpoint needs different transport settings from the global default, these calls use the wrong ones and can fail. Each call should be sent over the binding chosen for its endpoint. It should fall back to the factory's binding only when no specific binding was chosen.

Today every method in this chat permission client builds a WCFCallInfo with the service URL, the operation name, an optional ReturnType and the parameter list, then hands it to the helper. MakeWCFCall does not take its binding from the call description. It always reads ServiceClientFactory.Binding and throws InvalidOperationException with "ServiceClientFactory has not been set up" when that is null. The URL is per call, but the transport is global. Any endpoint whose binding differs from the factory default gets sent requests configured for something else.

The cause is that WCFCallInfo has no place to carry a binding. The binding these methods have alongside the URL is never passed on. So I am giving WCFCallInfo a nullable binding property and having the helper use `callInfo.Binding ?? ServiceClientFactory.Binding`. The existing null check stays after that expression, so the error still fires when neither source supplies a binding. I also want the class and helper doc comments to say the binding is optional and falls back to the factory's.

Two other approaches come to mind. One is to swap ServiceClientFactory.Binding around each call. That is a global write and would race between concurrent calls. The other is an extra parameter on MakeWCFCall, which would force every caller to change at once. A property that defaults to null keeps any caller I haven't touched working exactly as before. That matters because the helper is shared widely.

In this file there are eleven call sites: RevokeAccountPermission, RevokeGroupPermission, SetAccountPermission, SetGroupPermission, GetAccountPermission, GetAccountEffectivePermission, GetMyAccountEffectivePermission, GetGroupPermission, GetGroupEffectivePermission, GetAllUsersWithAccess and GetAllUsersIDsWithAccess. Each one gets the binding assigned right after the URL. Each method probably already has a `binding` value resolved next to `url`. I need to confirm that is true in every method and that it is the endpoint-specific binding, not a copy of the global one. The same one-line assignment belongs in the other clients that build WCFCallInfo: module dependencies, database-integration definitions, the profiler control, agents, the container liveness check, the API service, entity actions, server management, SSO and the report designer service. Their local names differ (`Binding`, `LocalBinding`, `scopedBinding`, `b`, `serviceBinding`, `service_binding`, `localBinding`), so I'll match each to its neighbouring URL variable. After that I'll search for any remaining place that creates a WCFCallInfo and still relies on the default.

On edge cases: if a method's local binding can be null, the fallback keeps the old behaviour instead of failing, which is what I want. Void operations such as the Revoke and Set calls don't set ReturnType. They are unaffected apart from the transport. CompressReply, the parameter list and the message shape are untouched. Only the channel's binding changes. One thing still needs a look: if the helper caches channel factories keyed only by URL, a per-call binding could end up reusing a factory built with a different one.

Tests should pin down three cases. A call whose WCFCallInfo carries a binding must be sent over that binding even when ServiceClientFactory.Binding is set to something else. A call with no binding must use the factory's binding. A call with neither must still throw InvalidOperationException with the same message. For this client, one test per operation family that confirms the endpoint's binding reaches the helper would catch a missed assignment.